Every caller of MI_SBL_GET_NYUIN_PERIOD names its three out values differently, and several names are misleading. Here they read as start day, end day and admission category, which hides what the condition actually tests. I want all callers to use one consistent set of names that says what each output holds. Billing results must not change. That way the admission-period checks can be read and reviewed correctly.

In this surcharge the call fills kaishibi, shuryobi and nyuinkubun, and HOKEN_IF requires the third one to equal 1. The names suggest a start date, an end date and an admission category. Other callers use the same positions differently. They compare the third output against day thresholds such as 14 and 60, and the first against month thresholds such as 12. So the outputs are probably, in order, whole months of the stay, leftover days, and the stay's day count. One caller even passes its variables in a different order from their names, which shows how easy these are to misread. I will rename the three to nyuinMonths, nyuinDays and nyuinNissuu in every caller and rewrite the nearby comments to match. I will not reorder the out arguments or add a wrapper, because keeping every positional argument where it is guarantees the logic does not move.

In this file the test becomes nyuinNissuu == 1 on exactly the same output as before. The date-range and HOKEN_EXIST conditions stay as they are. A test should confirm that the surcharge is granted or refused exactly as before. Cases to cover are a third output of 1 versus any other value, and calculation dates before H1804_START_DATE. Whether an equality with 1 is the right criterion still needs a separate look.